The project does not build. Code in several components (the APE, ASV, Axis, AxP and Counter code, labelled 001) names members of the Advantech.Motion setting enums, such as SDEnable, SDLogic, RstLogic, PulseInMode, PulseOutMode, PulseOutReverse, the latch and alarm enums and others, with spellings the enums do not define. Examples are NotSupport, Disable, DecStop and ACTIVE_LOW. Those references must compile and map to the intended existing values. The numeric values must not change, because they are what the device settings use. The axis properties editor should show sensible defaults when no device is attached.

Today each setting enum defines one canonical set of names. For example, SDEnable has SD_EN, SD_DIS and NOT_SUPPORT, and RstLogic has RST_ACT_LOW, RST_ACT_HIGH and NOT_SUPPORT. In most of them NOT_SUPPORT is 2. In PulseInMode and PulseInMaxFreq it is 4, and in PulseOutMode it is 0x400. The callers in the 001 components use other names for the same concepts: NotSupport, NoSupport, NotExist, NA and Unmapped for the unsupported value, and Disable, Disabled, Low, ACTIVE_HIGH and SDLogicOnLow for the others. Each naming convention appears only a few times across many call sites, so the build fails in scattered places rather than in one spot.

I could rewrite every caller to the canonical names. But the spellings are spread across at least five components, and each one would need a careful edit. Adding alias members to the enums fixes every caller at once and leaves all numeric values as they are. I define each alias except AxIdNotMapped in terms of the canonical member, for example NotExist = NOT_SUPPORT and Reverse = REVERSE_ENABLE, not as a bare literal. That way an alias cannot drift if a value ever moves, and it reads as "same as" instead of looking like a new state. I add a short comment above each group that names which components use those spellings, so they can be removed later. The same treatment goes into the latch, in-position, alarm, aux-out and axis-ID enums in the sibling files.

The axis properties editor is different. Its no-device defaults use names such as PulseInMode.Mode16, PulseInSource.CmdType_AB, PulseOutMode.Dir_PWM, PulseOutMode.X1_4QTypeA_Bi_directionUP and CmpPulseWidth.LT125us. For these I cannot tell confidently which existing value was meant, so an alias would only hide that choice. There I switch to canonical members directly (AB_4X, EXTERNAL_FEEBACK, O_CW_CCW, CP_5us and so on) and update the comments that named the old values. Its m_Axis field is probably declared again in another part of the partial class, so that copy needs a look and likely has to go.

Each alias has to map to the right concept, not just compile. PulseOutMode.OUT2_CW_CCW goes to O_CW_CCW. PulseOutMode.PulseOutModeAB and PulseInMode.ABmode4XPositiveLogic go to AB_PHASE and AB_4X. SimStartSource.Unable goes to NOT_SUPPORT, which is 2 even though that enum otherwise holds flag values like 0x400000. LatchBufAxisID.X goes to LATCH_BUF_AX0, and AxisId.AxIdNotMapped is 0xFFFFFFFF. For enums where NOT_SUPPORT is not 2, the alias follows whatever value NOT_SUPPORT actually has.

Duplicate values in an enum have side effects. ToString on a value that has several names may return any of them. Enum.GetNames and Enum.GetValues will now list the aliases or return repeated values. Any code that fills drop-downs or grid cells from those calls, or that parses names back, may show extra entries or a different label. The editor puts enum values into DataTable cells, so I still need to check how those cells are rendered and edited. Comparisons, casts and Enum.IsDefined keep working, because the underlying values do not change.

A test should check, per enum, that every alias equals its intended canonical member. It should also check that the canonical values are unchanged: NOT_SUPPORT is 2, 4, 0x400, 0xffff or 0xFFFF as each enum defines it, and the DIS/EN members keep their values. It should confirm that the components that failed before now build. For the editor, it should check that the no-device defaults resolve to the chosen canonical members.